Choosing a maze for the first time today from the maze chooser does not reliably enter it. The join is requested, but its reply never leads into the maze's floor. A first-time player should land on the first floor. A player returning later the same day should keep going without joining again.

When the get-type reply arrives, MazeModel's MazeBaseInfoDic listener under "MazeItem" plus the SID stores the info. If m_firstTimeToday is set, it calls OnJoinMaze on MazeNet straight from inside that callback. Otherwise it calls EnterMaze directly. My reading is that MazeNet.Read invokes the pending callback and then clears it once that call returns. If so, the join registers EnterMaze as its callback, and the clearing then wipes it, so the join reply finds nothing to call. I still need to confirm this in MazeNet.Read.

I would rather not touch MazeNet's shared callback handling, because other requests depend on it. So I defer only the join, by one frame, through mMazeView.DelayRun. By then Read has finished and its clearing has happened. The not-first-today branch calls EnterMaze with no new request, so it stays synchronous. I add a comment explaining the wait.

Tests should cover two cases. A first-today forest maze sends join_maze with index 0 and shows "Moves left: 30" and layer "1/2". A maze entered earlier today resumes at its floor, for example "2/2" at cell 1,0, and sends no join_maze.